When the krpano tool writes a lot to stderr before it closes stdout, panorama generation hangs instead of failing. A noisy tool that fails should still end with an error that carries its full stderr output, so a bad run does not stall the build.

Today the KrpanoService process runner writes "y" to stdin and then awaits StandardOutput.ReadToEndAsync before it starts reading StandardError. If the tool writes more to stderr than the pipe buffer holds while stdout is still open, the tool blocks on the stderr write. We block waiting for stdout to end, so neither side moves. The fix is to start the stdout read as a task, await the stderr read, and then await the stdout task. Both pipes drain at the same time, and the rest of the method stays as it is. I am not switching to event-based reads with OutputDataReceived. That would change how the text is collected, and the two-task form is a smaller change.

The test needs a fake tool at Assets/Binaries/krpanotools-linux under a temporary base directory. It is a shell script that writes 100000 'x' characters to stderr and then exits 1. To point the service at that directory I will reuse BuildTests.WithBaseDirectory, which has to become internal. The test should expect InvalidOperationException, with a WaitAsync timeout so a regression fails instead of hanging. It should also assert that the whole stderr text is in the message. The script probably needs its execute bit set, so I still need to check how the existing broken-tool case handles that.